The PDF command handlers are hard to read because their local names mislead. The default output name is built from a variable called `dummy`, even though it holds the source file's base name. The value returned through `PdfUtility.OpenPdf`'s out parameter is called `tempPath`, but the text-extraction step passes it where a password seems to be expected. The image-conversion handler also copies a result list for no reason. I want these handlers to read accurately, so future changes to password handling aren't based on a wrong idea of what the values are. Behaviour must stay exactly the same.

Almost every handler in this class follows the same pattern. When no output file is given, it takes the directory and the name without extension of the input file. It stores that name in a local called `dummy` and joins it with a suffix such as "_結合.pdf", "_抽出.pdf", "_回転.pdf" or ".txt". It then opens the source with `PdfUtility.OpenPdf(file, out tempPath, mode, null, true, password)`. In most handlers the out value is never read. The exception is text extraction, which opens the document in an empty using block and then passes `tempPath` as the second argument to `PdfiumUtility.RenderPageForOcrAndExtractAsync(file, tempPath, null)`. The comment there says the open fills the value and the extractor then uses it.

The naming is the whole problem. `dummy` suggests a throwaway value, but it is the base of every default output name. `tempPath` suggests a temporary file path, but it goes into the extractor next to the file path, and that slot is probably a password. So the out parameter most likely reports the password that actually opened the document. That matters when the caller passed none and `OpenPdf` resolved one some other way. I'll confirm this against `OpenPdf`'s signature before settling on the name. If it holds, someone reading `tempPath` today could reasonably try to delete that "file" or treat it as disposable. That misreading is the risk I want to remove.

I'll rename `dummy` to `baseName` and `tempPath` to `usedPassword` in every handler, and update the text-extraction comment to match. I'm leaving the out parameter in place even where it's unused. Dropping it would mean changing `OpenPdf` or adding an overload, and this should stay a naming change with no effect on behaviour. Using `baseName` also makes the split handler consistent, since it already uses that name for the same value inside its using block.

There is one real compile-time hazard. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. Each new `baseName` is declared inside the `if (string.IsNullOrEmpty(outputFile))` block. If any of these methods declares `baseName` again later, in the outer scope or in a sibling block that contains this one, the build breaks. The split handler uses `baseName` but has no defaulting block, so it is fine. I still need to scan the merge, extract, delete, rotate, security, unlock, optimize, properties, text, bookmark-export and bookmark-import methods for any other `baseName` before renaming. `usedPassword` carries the same risk, though it seems less likely to collide.

In the image-conversion handler I'll drop the intermediate `List<string>` and return the awaited result of `RasterizePdfAsync` directly. For this to compile, the rasterizer's result must be assignable to the handler's declared return type. If it returns `List<string>`, or the method returns an `IEnumerable<string>`, it works. Otherwise I keep the copy. I'll also check that callers don't mutate the returned list in a way that could affect state the rasterizer still holds. The comment about returning only pages written by this call stays true, because the list still comes straight from the rasterizer.

Since behaviour shouldn't change, tests should pin the outputs that naming mistakes could disturb. Each handler's default output name should still be derived from the input's base name with the same suffix. Text extraction on a password-protected PDF should still produce the same text, because the value handed to the extractor is unchanged. Image conversion should still return exactly the files written by that call, with .jpg for "jpg" or "jpeg" and .png otherwise.